Resetting the driver form never puts the call-fee policy and call-fee value dropdowns back to their first entry when nothing was selected before. Validation also throws if no vehicle type is picked in driverCarType. A missing vehicle type should produce the normal "choose a vehicle type" message instead of a crash.

In the reset code, callFeePolicy and callFeeValue1 get SelectedIndex = 0 only when SelectedIndex > -1. The comment says the guard exists to stop the assignment from throwing on an unbound or empty list. But the check tests whether something is already selected, not whether the list has entries. A populated list with no selection is skipped, so it stays blank after reset. I'll test Items.Count > 0 instead, because that is the real condition under which index 0 exists.

In validation, driverCarType.SelectedValue.ToString() runs unconditionally. With no selection, SelectedValue is probably null, so this throws. I'll treat SelectedIndex == -1 as "0" so it reaches the existing message. That is better than a null-conditional, because it keeps one path for "not chosen".

Tests should check two things. Reset on a populated list with no prior selection should select index 0, and reset on an empty list should not throw. Validation with no vehicle type selected should return the vehicle-type message rather than throw.